The convenience overloads of BeginSearch and BeginCancelSearch in the total-station search classes forward a null state with an explicit `(object)null` cast. The cast adds noise and draws analyzer warnings about redundant casts. I want these forwarding calls cleaned up without changing which overload is called or how it behaves.

Today the two-argument BeginSearch (taking either an enumerable of ISearchParameter or a single ISearchParameter) and the one-argument BeginCancelSearch each forward to the overload that adds a state object. They pass `(object)null` as that state. The cast only matters if a bare null could bind to more than one overload. So before dropping it I need to check the full overload sets of BeginSearch and BeginCancelSearch, including overloads on base types and in derived classes.

If the only candidate with that third (or second) parameter takes object, a plain null binds exactly as the cast did, and the generated call is identical. If some other overload with the same arity takes a reference type in that position, a bare null would either become ambiguous or quietly pick the more specific overload. In that case I have to keep the cast.

I am applying the same edit to both search classes, so the behaviour stays consistent between them. The build itself is the main check. A small test should still pin down that each convenience overload reaches the state-taking overload and that the resulting IAsyncResult carries a null AsyncState.